The dialog tests only exercise the import and settings windows. Two other view-model behaviours go untested. One is the side-by-side 3D comparison window, which must load the chosen base version as the "original" model and the other version as the "destination", and must title each pane with the file name and version. The other is the "hide selected element" command, which must tell the viewer which element to hide and then clear the selection. A regression in either would go unnoticed, so tests are wanted that fix these behaviours as the windows actually rely on them.

The test class covers the import and settings view models today, and its summary comment says so. The comparison window's view model, reached through TestEnvironment.Locator.IfcCompare3d, has no coverage. Neither does MainViewModel's HideSelectedElement command. Both talk to their windows through MvvmLight NotificationMessages keyed by GUID strings. The existing Sent helper already captures messages sent during an action, so it fits here.

For the comparison window, the logic that matters runs once the window tells the view model it has rendered. MainViewModel.OpenSideBySideLogic sets project.OriginalComparisonElement and DestinationComparisonElement and then continues with WPF work that cannot run in a test. So I set those two properties directly, with v2 as the base and v1 as the destination, to mimic what it stores. Choosing v2 as the base matters because a naive implementation would probably take the lower version as original, and the test should catch that. I attach ComparisonModel on each node from house-v1.ifc and house-v2.ifc, call SetProject, and send the "rendered" notification. I put SetProject(null) in a finally block so that a failure does not leak project state into other tests through the shared IProjectManager. The test asserts that OriginalModel and DestinationModel are the same instances as v2's and v1's models. It also checks the two title messages, whose Target is lang.IfcCompare3dOriginalModel or lang.IfcCompare3dDestinationModel followed by " (house  v: 2)" and " (house  v: 1)". I compare against the resource strings so the test holds whatever the UI language is. The double space is the format the titles currently carry, and I keep it exact. This needs Evvavan.Resources imported for lang.

For hiding, I set CurrentItem on the main view model to the south wall of house-v1 and note its EntityLabel before running the command, because the selection is expected to be cleared afterwards. The hide message's Target should be a List<int> that holds exactly that label, and CurrentItem should then be null. Looking the wall up through Product<IIfcWall> needs the Xbim.Ifc4.Interfaces import.

The summary comment is broadened to cover all of the windows' view models, since the class is no longer only about import and settings. No production code should need to change. These tests pin behaviour that already exists.